CollectionView keeps its own private observable collection just to swap in new content with a single reset notification. That duplicates batch-update behaviour the library already needs for deferred-notification collections elsewhere, so two implementations can drift apart. I want CollectionView to use the library's shared deferrable collection for both its items and its groups. Each Refresh should still replace everything at once and send one reset notification, and bound controls should see the same filtering, sorting, item limit and grouping as today.

Right now CollectionView<T> passes a private nested ResettableCollection<object?> to its ReadOnlyObservableCollection base, and uses a second one for groups. Its ResetTo clears the protected Items list, adds each new item directly, and then raises PropertyChanged for Count and "Item[]" plus one CollectionChanged Reset. Refresh builds the filtered, ordered and capped list with ToList. It resets the items to that list, then resets groups to either a GroupBy over the first group description or an empty sequence. The behaviour is fine. The issue is that this nested class is a one-off copy of batching that belongs in a general collection type.

I'm switching both the base collection and the groups field to DeferrableObservableCollection<T>. The nested class goes away, replaced by a small private static ResetTo helper that calls BeginUpdate, Clear, AddRange and EndUpdate. I could subclass the deferrable type to keep a ResetTo instance method. That would only re-create the type I'm deleting, though, and the helper is enough because the batching now lives in the shared class. The cast on this.Items in Refresh has to change to the new type, and the base constructor call has to pass the new type too. Otherwise the cast fails at runtime.

On edge cases, I'm relying on the deferrable collection to hold back the notifications from Clear and AddRange until EndUpdate. It should then raise one reset, probably together with the Count and indexer property changes the old code raised by hand. I still need to confirm that it does this. An empty result, or HasGroups being false, should still produce a reset so bound controls clear. The item list is already materialized, but the groups sequence is lazy. That means GroupNameSelector runs between BeginUpdate and EndUpdate, and since there's no try/finally, I should look at what happens to the deferred state if a selector throws.

Tests should pin down the following. After Refresh, the view and Groups each raise exactly one CollectionChanged event with action Reset, and no individual add or remove events. PropertyChanged still fires for Count. The contents still respect the filter, the sort, maxItemCount and the first group description. Groups is empty when there are no group descriptions.